In the collection book popup, the next and previous page arrows do nothing: NextPage is empty and PrepPage holds only a blank line. The only way to change page is to click one of the six header buttons (mentor, disciple, mount, costume, pet, title). The arrows should step through the same pages in the book's order and wrap around at both ends. Each page an arrow reaches should look exactly as if its header had been clicked: the header highlighted, the slots refilled from the latest bag data, and the preview character reset where the header would reset it.

Today the header bindings in PopupBST each carry their own inline body. Each one calls SetAvtiveBtnHead on its button and then refills the slots from bagData, the last bag update that UiManager handed on through AddHandleUpdateBagInfo. The mentor and costume headers also call ChangeType with the player's character and skin id -1, and the other four leave the preview alone. The mount, pet and title headers share SetUpBagSuuTapByType and differ only in the ItemType they pass. NextPage and PrepPage are public but empty, so the arrows wired to them have no effect.

The arrows need the same per-page behaviour as the headers. Copying those six bodies into the arrow handlers would make two copies that could drift apart, for example one copy resetting the preview where the other does not. So I will move the six bodies into one private ShowPage that switches on TypeBST. Each header click will call it with its own page, and both arrows will call it with a computed neighbour. The comments on bagData and on which pages reset the preview go with the bodies into ShowPage. Header clicks should behave exactly as they do now.

To find the neighbour I will work from stateBST, the field that records the page on screen, using modular arithmetic over the enum. Next is stateBST % BST_DANH_HIEU + 1. Previous is (stateBST + BST_DANH_HIEU - 2) % BST_DANH_HIEU + 1. Both formulas assume the TypeBST values run from 1 up to BST_DANH_HIEU with no gaps, BST_DANH_HIEU being the last, and the order of the switch cases probably matches that enum order. I still need to check the enum's declaration. If it starts at 0, or has gaps, or has a value after BST_DANH_HIEU, the wrap goes wrong. Checking the ends: from page 1, previous gives (1 + N - 2) % N + 1, which is N. From page N, next gives N % N + 1, which is 1. Both wrap correctly. I am not using the order of the header buttons, because the enum's order is what stateBST is kept in.

One thing needs a look before I rely on it. ShowPage itself does not write stateBST, so the arrows only work if stateBST follows the page on screen. Probably SetAvtiveBtnHead or another call already sets it. If nothing does, pressing an arrow twice would show the same page twice, and stateBST would have to be set inside ShowPage. I also need to see what stateBST holds when the popup first opens. If it can be 0 or some other value outside the range, next would still land on page 1, but previous could compute an odd value.

ShowPage ignores any value outside the six cases, so an unexpected state results in no page change rather than an exception. The other tab row, where SetAvtiveBtnSw selects tabs such as ShowTabKhamNgoc, is separate, and the arrows do not affect it. The mentor and costume pages reach ChangeType through the arrows as well, so moving onto either of them resets the preview exactly as a header click would.

A test should press next from each page and check that it ends on the following page, and that next from the title page lands on the mentor page. It should do the same for previous, including the step from mentor back to title. It should also check the effects of each page: the matching header is highlighted, the filler runs with the right ItemType for mount, pet and title, and the preview is reset only on mentor and costume. Finally, it should check that header clicks still produce those same effects.